The generated protobuf-net message classes in the Venus protocol are not usable. The properties reserved_buf, inner_id and reason have setters but no getters, so the serializer cannot read values back out when writing a message. The matching Specified flags do nothing at all. The class also does not provide the extension-object member that the extensible contract expects. As things stand, optional fields cannot be sent, and presence cannot be checked. The fix should make the messages round-trip correctly, with absent fields distinguishable from fields that are set to zero or null.

At present each property, such as reserved_buf, inner_id or reason, only assigns its backing field (_reserved_buf, _inner_id, _reason). The backing fields for inner_id and reason are probably nullable, because the Specified flags are meant to compare them against null. The Specified setters have empty bodies and there are no getters. protobuf-net needs to read members in order to serialize them, and it uses the Specified pattern to decide presence, so neither works. The class also lacks the explicit IExtensible.GetExtensionObject implementation that forwards to Extensible.GetExtensionObject using the extensionObject field. That method is needed for unknown fields to be kept.

I will follow the same shape used in the sibling generated files. Value getters return the nullable field coalesced to default, so they return 0 when the field is unset. Specified getters return whether the field is non-null. The Specified setters only act when the requested state differs from the current one. When set to true, they keep the current value, which is the default for value types. When set to false, they clear the field to null. For reserved_buf, turning the flag on while the field is null just stores null again, so the flag stays false. I will not change that behaviour here, but it needs a look. Other generated message files need the same treatment. Tests should confirm that an explicit zero for inner_id round-trips as present, that an unset reason reads back as 0 with reasonSpecified false, and that unknown fields survive a round trip.